The save-before-closing prompt stores the user's answer in a variable called `x`, which tells a reader nothing. Related code has similar vague names: a comparer field `_comparer` and an About form instance `i`. Rename these so the code reads clearly, without changing behavior.

When `Cases.HasChanged` is true, the prompt shows a Yes/No MessageBox asking whether to save the current Database. It stores the DialogResult in `x`, then checks it against DialogResult.Yes to decide whether to open the SaveFileDialog. The logic is fine, but `x` reads like a throwaway. I'll rename it to `result`, and both of its uses change together, since it is a local with no other references. I'm not renaming it to something specific like `saveAnswer`, because `result` is the usual name for a MessageBox return and matches how other code would read.

The same cleanup goes into the form file. `_comparer` becomes `_warrcomp`, so it pairs with `_credcomp` and the `WarrComp` property that returns it. The open routine that assigns it needs the matching edit. The About dialog's `i` becomes `form`. Nothing observable changes. The check is that the project compiles and that the save prompt and list sorting behave as before.